The parts test is meant to confirm that the part detail fields are not trapped inside a hidden div, but its current check relies on the parsed page and can pass even when the page markup leaves a div or table unclosed. The test should catch unbalanced markup on the page.

Right now the test runs an XPath query on b.Doc. It looks for any element whose id contains txtDesc that sits under a div whose style contains 'display: none', and it asserts that nothing matches. The weakness is that this checks the tree the HTML parser builds, not the page as served. The parser repairs unclosed or misnested tags in its own way, and a browser may nest the fields differently. So a div left open before the detail section could hide the fields for users while the XPath still finds nothing. The check also depends on the exact spacing of "display: none" in the style attribute.

I'd rather check the raw text in b.Html. For both div and table, the number of opening tags should equal the number of closing tags. For openings I match "<" plus the tag name and a word boundary, so a longer name that merely starts with "div" or "table" is not counted. This check misses two opened tags closed in the wrong order, and tag-like text inside scripts or comments could throw the counts off. Both seem unlikely on this page. Other test files are replacing their file-level Imports with fully qualified names, so I spell out System.Text.RegularExpressions.Regex here as well. The check stays where it is, after the detail fields load and before ButtonSavePart is clicked.